Several job repository methods assign a query result to a temporary local, named `list` or `item`, and then return it on the next line. The variable adds nothing, and it is misleading: in the deferred methods, `list` holds a query rather than a list. Return the expressions directly, keeping the behaviour and comments exactly as they are.

In the job repository, four methods follow the same pattern: one materializes all jobs with ToList, two build a deferred `_context.Job.Select(j => j)` query, and GetByID-style lookup uses `Where(j => j.ID == ID).Single()`. Each stores the result in a local and returns it at once. In the two IQueryable methods the name `list` is actively wrong, because no list exists yet and nothing has executed. The existing comments already warn about deferral and about Single throwing, so the local only adds noise.

I'll return each expression directly and leave the comments and the Select/ToList/Single calls alone, so the points where execution happens and the exception behaviour stay the same. I'm not dropping the redundant `Select(j => j)` or switching to `Single(predicate)` here. Either would widen the change beyond a pure cleanup, even if it looks harmless. No callers need updating. Existing tests on materialization and on the missing-ID exception should pass unchanged.